The GoalStatusArray message's native sequence accessors for status_list can misbehave on platforms where the default delegate calling convention is not cdecl, most likely 32-bit Windows. That can corrupt the stack or crash when reading or initializing the list. They should call the native functions correctly on every platform.

GoalStatusArray declares three private delegate types for the status_list sequence: NativeGetNestedHandleStatus_listType, NativeGetArraySizeStatus_listType and NativeInitSequenceStatus_listType. These are probably bound to function pointers exported by the native C typesupport library. With no attribute, the marshaller assumes the platform default calling convention, which is stdcall on 32-bit Windows. The C side is almost certainly cdecl, so on x86 the caller and callee disagree on who cleans the stack. On x64 and on Linux the difference does not show up, which is why this goes unnoticed.

I'll mark each delegate with UnmanagedFunctionPointer(CallingConvention.Cdecl). That states the convention explicitly, instead of relying on how platforms happen to behave or changing the native exports. The signatures stay as they are. The bool return on the init delegate still uses default marshalling; I'm leaving it unchanged here, but it needs checking against the native return type. Other generated message classes probably declare delegates the same way and need the same attribute. A test on an x86 Windows runtime should set status_list's size, read it back, and fetch nested handles by index without faults.